The paged-open path for V3 primary files carries two local aliases that add nothing: a `fileCapacity` copy of the file length and a `prefix` copy of the header probe bytes. Readers have to trace each one back to see that it is the same value under another name. "Capacity" also hints at something different from the file's actual length. I want these aliases gone and the original names used everywhere, so the open routine reads more plainly. Header probing, CRC checks, catalog location and header parsing must behave exactly as they do today.

Right now the open routine sets `fileCapacity` to `fileLen` and never assigns it again. It then passes it everywhere the file length is needed: the bounded 64-byte header probe, `VerifyStreamingFileCrc`, `TryLocateAppendCatalogGrowing`, `TryReadHeader`, and the `crcEnd` computation that places the file CRC four bytes from the end. Further down, `prefix` is set to `headerProbe` and used only to compute `crcPrefix8` over the first 8 bytes when at least 8 are present. Neither alias changes value or adds meaning. "Capacity" is slightly misleading, since it suggests allocated space rather than what is actually on disk.

I'll delete both locals and use `fileLen` and `headerProbe` directly. The alternative is to keep one name and rename it to something clearer, but the originals are already clear, so a second name has no reason to exist. Every use is a plain read of the same value. The `Math.Min(..., 64L)` cap, the `>= 8` guard on the prefix CRC, and the `crcBase + 12 == crcEnd` test for the mid-CRC record all keep their meaning exactly. Short files still get a shorter probe, and files under 8 bytes still give a prefix CRC of 0. Nothing outside this method should be affected, because both names are locals. I should still check that `fileLen` isn't shadowed or changed between its definition and these uses, which is probably not the case.

No new behaviour needs a test. The existing open tests are what matter: a normal V3 file, one with the 12-byte mid-CRC record, one without it, a file shorter than 64 bytes, and the optional full-file CRC verification. Each should give the same result as before.